Executing an API request today lets the caller override any mapped property through the Parameters dictionary, including properties configured as non-editable such as an API key header. Non-editable properties should always send their configured test value, whatever the caller supplies.

Right now the execute tool builds a RequestProperty for every mapped property. It takes Value from parameters.Parameters whenever the placeholder is a key and falls back to p.TestValue only when the key is missing. IsEditable is never checked, so a caller sending {"X-Api-Key":"other"} replaces a value the configuration means to keep fixed. The simplest fix sits at the point where the value is chosen: require p.IsEditable before the dictionary lookup. I keep sending every mapped property rather than filtering non-editable ones out, because they still have to reach the request with their test value. A key for a non-editable placeholder is then ignored, just like a key that matches no placeholder.

Editable behaviour stays as it is. A missing key still falls back to the test value, and a key present with null still sends null. The comment above the projection needs rewording, and so does the doc on ExecuteRequestParameters, which should now say that keys matching no editable placeholder are ignored. A test should send a value for the key header and check that the output still carries key=example-key.